Several places use throwaway local names like "dummy", "test2" and "temp1" to hold values that mean something. This matters most in the Bruno grab-punch code, where the second and third out values of GetBrunoffThrowDt are unreadable. Give those locals descriptive names without changing behaviour.

In Base01Enemy, when the enemy is Bruno (eet_Bru) in eam_grpAtkA, the code calls refObj.GetBrunoffThrowDt with brunoffTimes, then the same "dummy" local twice, then brunoffDecFr. The middle two out values are thrown away, and the name "dummy" hides what they are. Base00Player does the same thing with "test2". I'll rename both locals to brunoffPow, since that is probably the power value the call fills in. The two ref slots still point at one variable, as they do now, so whichever write comes last still wins and nothing reads the value afterwards. Behaviour does not change.

I'm keeping this to a rename rather than splitting the local into two variables or changing GetBrunoffThrowDt's signature. Changing the signature would touch more callers than a naming cleanup needs. StageMng's temp1 becomes pos for the same reason. No logic changes, so the check is that the project compiles and the Bruno grab attack behaves the same as before.